Several tests repeat the same steps to reach the game records. Each one waits for the hall, clicks Personal, then Records, then waits for the newest record cell. The copies differ slightly: some wait for HallBottom, some close a leftover room first, and none check that the clicks took effect. So the tests are fragile and a change to the records UI has to be fixed in many places. I want one shared, checked way for a test to open the records list and get the path to the newest record's cell.

At the moment the harness's ReplayLastRecord does the whole trip in one go. It waits for the Hall scene with either HallBottom or Room active, waits three frames, leaves the room if one is open, clicks Personal and then Records, waits for Record0, and clicks ButtonReplay. Tests that only need to read a record's text can't use it, so they inline their own copy. In this file one test checks TextPlayers and another clicks ButtonReplay only after reading User.diamond. Each copy waits only for Canvas/HallBottom. That is probably fine here, but it breaks if the hall comes back with the room panel open. One of the other copies handles that case by hand.

I'm splitting the helper into two. The first is an OpenRecords that stops once Record0 exists and returns its path, ending in a slash. ReplayLastRecord then just clicks that path plus ButtonReplay. Inside the helper I'll check that each Run result equals "clicked", so a click that doesn't land fails at that step instead of later as a vague timeout. I chose this over a text-reading helper because the diamond test has to read state between opening the list and clicking.

In this file the record-text test becomes TextOf(h.OpenRecords() + "TextPlayers"), and the replay test stores the returned path. The record-text test still goes on to click RecordInfo's ButtonReturn and expect Personal to be active. That still works because the helper stops on the records view. The other test files that carry copies of this sequence need the same cleanup.